The session code for slot handling, DLC sharing and chat localization uses generic local names such as enumerator, current, flag and array. In the color, faction and empire-symbol conflict checks, "current" is easy to confuse with the slot being changed, and "flag" says nothing about what it holds. This makes the conflict-swap logic harder to review and easy to break when editing. Please rename these locals so each one says what it holds: the slot iterator, the other slot being compared, the DLC's bit in the mask, and the split message parts. Behaviour must stay exactly the same.

This file has several places that walk this.Slots with a hand-written enumerator. One is the Hosting branch in single-player mode, which unlocks every slot. Others are the color, faction and empire-symbol request handlers. Those handlers look for another slot that already holds the requested value and, if it is free or owned by the local member while the requesting slot is unassigned, give it the requester's old value. Otherwise they send a negative response. All of these use the local "enumerator", and the request handlers also use "current". The DLC code uses "flag" for 1 << downloadableContent.Number, and the chat hook uses "array" for the parts of a message split on String.Separators.

The trouble is readability, not behaviour. In the conflict handlers, "slot" is the requester and "current" is some other slot. A reader scanning a line like current.ColorIndex = slot.ColorIndex has to keep in mind which is which. That is exactly where a swap bug could slip in unnoticed. "flag" and "array" are just as vague. One is a single DLC's bit in the downloadable-contents mask, and the other is the message key followed by its localization parameters.

I'll rename purely: "enumerator" becomes slotEnumerator, "current" becomes otherSlot in the conflict handlers, "flag" becomes dlcBit, and "array" becomes messageParts. In the Hosting branch the loop variable is already called sessionSlot, so only the enumerator name changes there. I could instead rewrite the try/finally enumerator blocks as foreach loops, since the empire-symbol handler already uses a using block and the DLC code uses foreach. But that restructures control flow around break and return inside the loops. It goes beyond what I want to touch in a rename-only pass, so I'll keep the existing loop shapes and the existing null checks in the finally blocks.

Edge cases are about staying the same, not new behaviour. The condition otherSlot != slot must still exclude the requesting slot. The registry writes must still use the other slot's Index with the requester's value. The break and negative-response paths must stay in the same order. For the DLC bit, both uses keep the same shift and mask test: the accessibility toggle when parsing the shared value, and the sharedByClients accumulation. In the chat hook, messageParts.Length == 1 still means plain localization. Longer arrays still build parameters from index 1 onward and use messageParts[0] as the key.

All of these are locals, so nothing outside their methods can refer to them. No other file needs to change. I just need to make sure every occurrence inside each block is renamed and none is missed, which the compiler will catch. I also need to check that the new names don't shadow a field or another local in the same scope. The names slotEnumerator, otherSlot, dlcBit and messageParts probably don't collide, but a build will confirm it.

Existing tests, if any cover these paths, should pass unchanged. What's worth pinning down regardless: requesting a color, faction or symbol held by a free slot swaps the values, and for color and symbol writes the registry under the other slot's index when saveInRegistry is set. Requesting one held by another player's slot yields a negative response. A DLC number with its bit set in the parsed value gains Shared accessibility, and one without it loses it. A chat message with separators localizes its first part with the remaining parts as parameters.